The root-taking constructors of the VCL component wrappers (the LAV audio player, logger and decompressor, the graphic equalizer, the system mixer) create the native object during construction, when it should be deferred. The native object should be deferred while construction raises the update count, and created immediately otherwise.

The third argument of OpenVcl is really a makeInstance flag, but each wrapper other than the system mixer passes m_FromDesignMode || (m_InUpdate != 0). The root-taking constructors raise m_InUpdate around _VCL_InitializeDefaults, so the flag comes out true and the native object is made at once, which is the opposite of what that bracket is meant to achieve. The constructor comments repeat the mistake by calling the value a design-time flag. TALSystemMixer tests m_InUpdate < 0, which probably never holds since the count only goes up from zero. I will invert the test to m_InUpdate == 0 in every wrapper instead of changing OpenVcl, because OpenVcl is shared and its meaning is already right.

The m_FromDesignMode term stays as it is. The decompressor overload that raises m_InLayerUpdate leaves m_InUpdate at zero, so it still creates the object at once. All the constructor comments need rewording. A test should check that no handle exists after the root-taking constructor finishes. Properties such as FileName should probably land in temporary storage. The FormInitSection overload should open a handle right away.